When net classes are set up "for all participants" (one class boundary for everyone, not split by men and women), women's cards are still sorted into classes using the women's class limits. A woman with handicap 24 in a day whose single limit is 10 can end up in the wrong class. With a shared class setting, every player, women included, should be classed by the same limits. Otherwise rankings and prizes come out wrong.

When a score is entered, the code in MODULE1 chooses the handicap limits for the net class by gender alone. If Geschlecht = 0 it passes DatumT.KlHandi_m (or KlHandiE_m for the individual ranking) to NettoKl. Otherwise it passes the _f limits. This ignores the case where DatumT.Klasse (or KlasseE) is 3, which is probably the "all players together" setting in FKlasse. In that mode only one set of limits is meant to apply, so the women's set is likely empty or stale and women get misclassified. The smallest fix is to widen both conditions so that Klasse = 3 (or KlasseE = 3 on the individual branch) also takes the men's limits. Then NettoKl stays unchanged and the classing stays in one place. Copying the limits into the _f fields when the dialog is saved would be more fragile.

The fallout needs checking elsewhere. A TagesdialogTests expectation for a prize record now reads Geschlecht 0 instead of 1 in the first entry, which suggests prizes under the shared mode no longer carry a gender. ErgebnisTests now picks "Herren"/"Damen" by text and not by fixed index, so the gender combo's item order may differ.

The new test sets up a day with Anton at 10 and Berta at 24 and marks Berta female. It drives FTag and FKlasse to choose all players together, two classes, boundary set via Command3, and Stableford for class B. It then enters Berta's card and checks that NettoKlasse is 2 and SpArt is "S". This shows that both the class and the class's scoring type come from the shared limits.